When a report screen hands its client or RTA list to the UDS control, through AddClients, LoadUDSClients, SetClientList, FillSelectedRTA, SetRTAtList and the other entry points, the control only drops that list into the grid. The second argument, which names the screen's own option, is thrown away. Users should instead get the client or RTA picker, opened with the grid's current choices already ticked and tied to the calling screen's option. That way each report keeps its own selection context. "Client not found" should still be raised when no clients are passed.

Today every public entry point on UDSControl sends its list to one of two private helpers. For clients, ShowClients builds a new ObservableCollection of SelectedClientSC from the list and assigns it to UDSClientCollection. It sets the collection to null if the list is null, and raises ClientNotFound only when the list is non-null and holds no SelectedClientSC. ShowRTAs does the same for UDSRTACollection with SelectedRTASC. In all fifteen public methods the vOption argument is accepted and then dropped. The header comment says so outright: the second argument "changes nothing here". The result is that every screen gets the same plain grid fill, whichever option it names.

The wanted behaviour is picker-driven. The grid's current choices should come up ticked, and the caller's option should act as the picker's identity. The class already has SetUDSClientCollection and SetRTACollection, which take a list plus a string. That matches the list-and-identity pair I need, so I plan to route through them rather than build a second path that opens the picker. Before relying on them I still need to check that they really open the picker with the entries pre-ticked. Writing the collections directly would keep skipping that step, and it is exactly the step that is missing.

The change itself is small. ShowClients and ShowRTAs each take the option as a second parameter. ShowClients filters the list to SelectedClientSC into a List and raises ClientNotFound when that list is empty. It then calls SetUDSClientCollection with the list and the option cast to string. ShowRTAs filters to SelectedRTASC and calls SetRTACollection the same way. All thirteen forwarders in the first group pass vOption through, as do ProceedToClient and SetClientList further down. I will also rewrite the header comment so it describes the picker behaviour instead of saying the option is ignored.

There are some edge cases. The option arrives as object and gets cast with "as string", so a non-string option reaches the setters as null. I need to confirm how they treat a null identity. ClientNotFound now fires whenever the filtered list is empty. That includes a list made up only of other types, which the old code also reported, since OfType filtered before the count. The event is raised before the picker opens, so any handler runs first. The real shift is null input. The old helpers turned a null list into a null collection. Now OfType would throw on null. So I have to go through the screens that call these forms and check whether any of them pass null to clear the grid. ClearGrid and ClearAllDatainTagCollections still exist for clearing, but callers that used a null list for that would break.

Nothing else in the class needs to change. The grid, column and checkbox accessors stay as they are, and so do the two clearing methods, which still null the grid's ItemsSource directly. The public signatures are unchanged, so the report screens compile as before. Their behaviour changes, though, and whoever owns each screen should know the option string now matters.

A test should show three things. First, that each public entry point passes the caller's option string on to the client or RTA setter. Second, that the items given show up as the picker's pre-ticked choices. Third, that ClientNotFound fires exactly once for an empty list and not at all for a non-empty one. A mixed list should be filtered to the matching type before it reaches the setter. A non-string option should reach the setter as null.